Two storyboard timeline bugs need fixing. When an item is cut or resized from its leading edge, its new duration comes out wrong, because the start shift gets counted in the wrong direction. Separately, snap-to-items during drag-and-drop should apply only to floating transferred objects. Today the snap test is keyed on the reference-item flag instead, so the wrong drops snap.

In the cutting path, the item's new end time comes from ScreenToTime at the item's right edge. The duration is then that end time minus m_CuttingObject.Data.StartTime, plus fStartTimeDiff. ItemResizer is then given fStartTimeDiff and that duration. It probably shifts the start by fStartTimeDiff, so the duration has to shrink by that shift, not grow. Otherwise the end time lands past where the user put it. Subtracting fStartTimeDiff keeps the resized item's end on the computed fNewEndPosTime. A test should move the start and check that start plus duration equals the expected end, with fStartTimeDiff both positive and zero.

In the drop handler, the non-transition branch runs whenever FilterReferenceItemData is not set. That is a broader and different condition from the one I want, which is the floating-transfer case. I'll test TransferObject.FilterFloatingTransferredObject on ddo.FilterValue. Not having the reference flag does not mean the object is floating. I still need to check which drop sources set that flag, so drops that lose snapping keep working through the other branches.